Some tests in ExcelIOTests probably change the TMPDIR environment variable, and nothing puts it back afterwards. The changed value then leaks into later tests in the same process and can make them fail or depend on run order. Each test should leave TMPDIR as it found it.

The test class already cleans up after each test in its teardown. It clears G_ProjectFileName and G_DataSet, disposes m_Main, and then tries to delete m_Root recursively. What the teardown does not cover is process-level environment state. If a test, or the code it drives, points TMPDIR at a test folder, probably under m_Root, the variable still holds that value after the folder is deleted. A later test or temp-file call can then resolve to a directory that no longer exists.

The simplest fix is to capture TMPDIR once, when the test instance is constructed, as a read-only field. The teardown then restores it with Environment.SetEnvironmentVariable. I do this before deleting m_Root so nothing can resolve temp paths into the folder being removed. If TMPDIR was unset at the start, the captured value is Nothing, and setting it to Nothing removes the variable, which restores the unset state correctly. A useful test would set TMPDIR inside one test and check that the next test sees the original value.